In the food-swapping game, pressing the mouse on a food and releasing it over the empty area off the belt breaks the next interaction: clicking another food afterwards does not produce a swap. A press released off the belt should leave mouse input working, so that the following click on a food still swaps the two.

The mouse handling probably looks for the release over a food. When the release lands off the belt, the press is likely never closed out. Some leftover state, a pending drag or a half-made selection, then makes the next click get misread, so the selection from the first press never turns into a swap. I still need to trace how the press and release paths update the selection. The fix belongs where the press is resolved: a release anywhere, on the belt or off it, has to end the gesture cleanly and keep the selection coherent. Special-casing the later click would leave the bad state in place.

For the test, the script's "click" puts press and release on the same spot, so it cannot do this. I set Engine.mouseDown and Engine.mouseUp from actions, with mouse moves between them. The press goes on food (1, 2) at 1.7 -4.33 and the release at 0.3 -5.7 in the empty area. A scripted click on food (3, 2) at 3 -4.33 follows. The test should pin down that GameManager.sound[2] plays, which I take to be the selection cue, and that GameManager.sound[3], which I take to be the swap, plays after it.